The IKVM-converted sources import `pritatix`, `pritatix.lang` and `pritatix.util` instead of the real `java` namespaces. Their `toString` NameSig attributes also declare a return type of `bali.lang.String`. Method names and signatures should match what the IKVM runtime expects, so that Java-side lookup and overriding of `toString` work across the codebase.

Right now this collection class pulls in `pritatix`, `pritatix.lang` and `pritatix.util`. Its `ToString` carries `NameSig("toString", "()Lbali.lang.String;")`. That descriptor names a type that is not Java's String. So the mapping that ties this override to the Java-level `toString` probably does not line up with `java.lang.Object.toString`. The usings point at a namespace whose name is unclear. The fix is to import `java`, `java.lang` and `java.util`, and to set the descriptor to `()Ljava.lang.String;`, keeping the dotted form the other sites already use. The body stays the same and still returns `members.ToString()`.

This is a project-wide rename rather than a local fix. Many classes carry the same bad using and descriptor, so they all need the same edit. One file aliases `java = pritatix`, and that alias should be dropped so `java` resolves to the real namespace. After the rename, types that were resolved through `pritatix` still need a check that they resolve under `java`. A build plus a reflection check that each NameSig reads `()Ljava.lang.String;` would pin this down.